When I change which quest a condition node references, the stage details it shows can stay stuck on the stage model from the previously selected quest, even though the stage value matches. The node should always reflect the stage belonging to the currently selected quest, so conditions are not misread while editing.

The drawing code caches _selectedQuestStageModel and re-resolves it from _selectedQuestModel.QuestStages only when nothing is cached or when _questStageSearchState.IsSelectedItemChanged is true. Suppose the quest is switched through _questIdSearchState but Condition.QuestStage keeps the same value. The outer check still passes, because _selectedQuestModel.QuestId matches Condition.QuestId and the stage isn't None. The cache is not null, and the stage search did not change. So the stale stage model from the old quest survives. That is the bug.

The narrowest fix is to also invalidate when _questIdSearchState.IsSelectedItemChanged is true, and to update the comment to match. I'll keep the flag-based caching instead of resolving on every draw, or comparing the cached model's owner, because that follows the existing pattern. If the new quest has no matching stage, FirstOrDefault yields null, which is probably handled downstream and still needs a look. A test should switch quests while keeping the same stage value and check that the stage model now comes from the new quest.